The V20 order service file still imports several old extension namespaces, and its logging calls do not resolve to the shared logging extensions that the other V20 and fiscal services now use. It should build cleanly on the consolidated logging helpers, with no leftover or ambiguous imports.

Right now the file in Consumer.Services.V20.Pedidos imports Consumer.Common.Db.Extensions, Consumer.Services.Extensions, CALVONO.Common.Data.Validations, and a bare `Extensions`. Inside this namespace that last one resolves relative to the enclosing namespaces. The sibling files, including the new ItemPedidoService partial, LogGeralService and SolicitacaoService, get Logger?.WriteException and WriteResponse from Consumer.Utils.Extensions.Logging. This file probably still relies on the old homes of those helpers. Keeping both sets could also lead to ambiguous extension calls.

So I import Consumer.Utils.Extensions.Logging and drop the four stale namespaces instead of keeping them "just in case." I put the new import at file level, as the sibling partial does. Inside the namespace block it would not necessarily behave the same, because the name would resolve relative to the enclosing namespaces. Before I remove CALVONO.Common.Data.Validations and the Db extensions, I need to check that nothing else in the file, such as validation or query helpers, still comes from them. The real test is that the project compiles and that every logging call binds to one method without ambiguity. A service test that forces an exception should show it going through WriteException and coming back as an ExecutionResponse.